The association helpers in the LorveTra namespace, which form and break links such as IsInstalled, IsApplicable, IsUpgradable, DefaultPackagePolicy and the service desk links, build their Guid arrays through an unqualified `System.Guid`. Everything around them already spells `global::System.Guid` and `global::System.String`. Today the helpers compile only as long as nothing named `System` can be reached from where they sit. If such a name comes into scope, every one of these helpers breaks at once. The helpers should build these arrays in a way that no local `System` name can hijack, consistent with the rest of their signatures.

Each Set...ById helper in this file first calls the matching Clear...ById and then calls `resServ.FormAssociation` with the association's Guid from `EnumHelper.GetGuidForEnum`, the parent id, and a one-element array holding the child id. Each Clear helper for the single-valued links (IsInstalled, IsApplicable, IsUpgradable) first looks up the current InventoryRule. If there is one, it calls `resServ.BreakAssociation` with a one-element array of that rule's Id. All these arrays are written as `new System.Guid[]`, while the method signatures next to them use `global::System.Guid` and `global::System.String`.

The mismatch is the weak point. An unqualified `System` is resolved by walking out from the enclosing scope. The code sits inside `namespace LorveTra` and, judging by the indentation, inside a type. Any type, nested type or namespace called `System` visible from there would win over the root namespace, and `System.Guid` would then fail to bind. The signatures are immune because they go through `global::`. The array creations are the only spots in these methods that depend on nothing shadowing the name. I can't rule out that such a name appears later, and being in the middle of a generated-looking family of helpers, this code is exactly where a surprise like that would cause a lot of failures.

The fix I want is to qualify each array creation as `new global::System.Guid[]`. I considered adding a `using System;` and writing plain `Guid[]`. That would still be open to a local type named `Guid`, and it would break from the style the signatures already follow. An alias at the top of the file would also work, but it adds a name for a reader to track. Using `global::` in the same places matches what the method parameters already do and leaves no lookup ambiguity. The element values stay `childId` and `oldInventoryRules.Id`, the association keys passed to `GetGuidForEnum` keep their names, and the order of clear-then-form in each setter stays as it is. Behaviour at run time should not change at all, because today `System.Guid` resolves to the same type.

Edge cases are mostly about coverage, not logic. I need to catch every occurrence, including the BreakAssociation calls inside the null checks as well as the FormAssociation calls in the setters. The collection-valued links (ServiceDeskProblems, ServiceDeskIncidents, DefaultPackagePolicy) probably have Clear helpers that build arrays too, possibly in another form. Those bodies still need a look so that no unqualified `System.` survives in this file.

The same pattern lives in sibling helper files: the Monitor and MSISoftwareInstallationFile helpers, the Department and DeploycabResource helpers, and the SoftwareUpdateCategory helpers. They get the same treatment so the whole set is uniform. Other files beyond those probably contain the pattern as well, and a search for `new System.` and other bare `System.` uses across the LorveTra sources should find the rest. If a generator produces these files, its template needs the same change, or the next regeneration will bring the old form back.

For a test, the most useful check is a compile-level one. Put a type or namespace named `System` where it is visible inside `LorveTra` in a test build, and confirm the helpers still compile. A behavioural test against a stubbed ResourceModelService could also confirm that a setter still breaks the old link before forming the new one, and that FormAssociation receives an array with exactly the child id. That guards against any slip while editing these many near-identical lines.